The README shows how a host application discovers the LPR reads report and runs it: it loads the filters assembly, finds the report class carrying the Report attribute, sets the proxy, timeout and plate filter, then executes it. Nothing checks that this example still works, so it can quietly drift from the real API. A test should run the example as written and confirm that it starts a reads query for the given plate on the proxy's report manager and that the report's cookie is that query's cookie.

The test class already has a mocked proxy, m_proxy, whose report manager records the started query in m_started and hands back m_cookie. Its existing tests build queries directly and use a FilterOn helper to inspect filters. None of them go through the discovery path the README describes, where the host knows only the assembly name and the Report attribute. I want a test that follows the README line for line. If either changes, the test should break, so the documented steps stay runnable.

The example loads "Lantedor.Synergis.Reporting.AutoVu.Filters" by name. It then picks the single type with a ReportAttribute, creates it through Activator, and casts it to ReportBase. Both the attribute and ReportBase live in Lantedor.Synergis.Reporting, and reflection needs System.Reflection, so the file needs those usings. One edge case matters. The assembly also contains WPF filter controls, which probably fail to load under Mono. That makes GetTypes throw ReflectionTypeLoadException, so I catch it and use e.Types. Those entries can be null, so the attribute check has to tolerate null types.

The test should pin down four things. The discovered type is LprReadsReport. Its Filter is an LprReadsReportFilter whose Plate takes a PlateCriteria. Execute starts a ReadsReportQuery on proxy.ReportManager whose LicensePlate filter value is exactly "ABC123". report.Cookie equals the mocked cookie. I could instead construct LprReadsReport directly, but that would skip the attribute lookup the README relies on. Single() also guards against a second report class gaining the attribute. The README itself probably needs its snippet aligned with these exact lines, including the Mono comment.